When callers pass a bare file name to CreateDirectoriesAlongFilePath, it throws instead of treating the current folder as already there. Failing directory deletes also surface as a plain Exception. Callers that catch I/O errors never see that one. Both should behave as ordinary file-system cases.

CreateDirectoriesAlongFilePath takes Path.GetDirectoryName of the path and hands the result straight to CreateDirectoryIfNotExist. For a bare file name that result is empty, and Directory.CreateDirectory throws on an empty string. The comment already admits this. An empty folder path means the current folder, which needs no creating, so I skip the call when the path is null or empty. I don't try to resolve it to an absolute path first. Null is covered by the same check. A rooted path can also give null, and skipping the call there is right too.

In the delete-directory retry path, the last failure is wrapped in a bare Exception. Switching it to IOException, with lastException still as the inner exception, lets callers catch it alongside other I/O failures. Callers that catch Exception are not affected. Tests should cover a bare file name not throwing and the delete failure arriving as IOException.